The rules tests for tier upgrades and for the order-price discount call game methods directly and never look at the screen. Nothing checks what the hangar shows once a plane reaches its last tier, or what the shop shows before a discount has started. On top of that, each UI test file defines its own copies of the same small helpers for formatting amounts, reading labels, checking buttons and building prefab parts, and the copies have drifted apart. I want these two behaviours covered through the Storage and Supply screens, and one shared set of helpers for the UI tests.

The storage and supply screen tests press buttons the way the prefabs wire them, through UI_Manager. The tier-upgrade test stops after one press. It checks that the fighter slot moves to the next tier, that the name and tier labels update, and that the button becomes disabled once the budget runs out. The discount test checks the discounted cost while the event is running and the full cost after it ends at midnight. The real coverage of climbing to the last tier and of a discount that has not begun sits in MoneyShopAndSaveRulesTests. That file calls slot.NextTierPlane on a bomber slot and GetCustomByOrder on the custom container, so it proves the bookkeeping but not what a player sees.

I'll move those two cases into the screen tests and delete them from the rules file. For tiers, I'll continue the existing fighter test after its first upgrade. I take the UF tier groups' first entries, skip the first next._Tier of them (probably the tiers already reached, if tier numbers count from one), and add exactly their summed cost to the budget. Then I press TierUpgrade once per remaining tier. After the loop the slot's plane index should match the last tier's plane, the budget should read "0", TierUpgrade should be inactive and TierEnd active. The old rules test pressed past the end (tiers.Length + 1 calls) to show the climb stops. On the screen, the button being hidden is how that limit shows, so asserting on TierUpgrade and TierEnd replaces the extra presses. An exact budget also shows that nothing is charged twice or skipped.

For the discount, I'll set the start to tomorrow and the end to the day after, redraw, and expect the cost label to show bullet._DefaultOrders in full. I then have to put the start back to yesterday before the existing step that re-opens the event and buys. Otherwise that purchase would hit a window that has not begun yet.

The helper duplication is the other half of this. This file has its own Text (amounts formatted with "N0" under the invariant culture), Shown, and an Enabled that takes a root and a path. The rules file has another Text, and the main UI and button/ads tests each build children, labels and buttons with slightly different signatures, some taking a GameObject parent and some a Transform. I'll gather these into one static helper class that every UI test file imports with using static, and standardise on Transform parents.

Splitting Enabled into a Find step and an Enabled check on a Transform lets the same check work on any node. Button gains an optional method name, so the prefab's click wiring is set in one place. Text(350) is still used in this file, so the shared Text has to keep the same formatting. Dropping the imports that MoneyShopAndSaveRulesTests no longer needs (Globalization, UnityEngine) follows from that.

The other UI test files have to switch over in the same step. The main UI test's Child and Text become the shared Add, Node and Button. Its ActiveSwitch is now built through Button with its method name rather than through the plain loop, and the button/ads test's Frame and Ui change to take Transforms. I still need to check that no test file keeps a local helper whose name clashes with an imported one, since overload resolution between a local static and a using-static member could silently pick the wrong one.